The science hall upgrade code no longer builds: its daily-task calls to TaskDailyProp.TaskJudgment pass only the type and count, but the method requires a third argument, the task category. Science upgrades must compile again and count toward both task categories, 0 and 1.

In ScienceManage, both the upgrade completion path and OpenScienceLvUpRequest report type4 progress twice. The first call is TaskJudgment(type4, 1) and the second is TaskJudgment(type4, 1, 1). TaskDailyProp.TaskJudgment declares TaskType with no default, so the two-argument call fails to compile. The second call already shows the intent: one report for category 0 and one for category 1.

I could rely only on adding a default of 0 to TaskType in TaskDailyProp. I am adding that default too. But I want each call here to pass 0 explicitly, so the pair reads as "category 0, then category 1" and does not depend on a default someone might later change. UICheckpoint (type3), InstancePortProp (type7) and DoTweenManager (type1) get the same treatment, and other callers probably need a look for the same two-argument pattern.

Each upgrade should still add exactly 1 to each category, with no double count. A test should check that one science level-up, and one OpenScienceLvUpRequest, each raise type4 progress by 1 in both categories. It should also check that nothing changes while UIProp.Inst.IsUnlockDailyAndWeekTask is false.